Dialogue lines that contain bracketed pause commands such as "[0.5]" don't finish properly. The reveal appears to aim at a length that still counts the brackets and numbers, so the line may never be marked complete. Pauses can also repeat on frames that reveal nothing new. Separately, asking DXMan.GetLine for an unknown code throws instead of returning null, as its documentation promises. Lines should pause once at each stop and end on their last visible character.

In the reveal coroutine, numChars and lineCharacters are taken from the line text before the pause commands are stripped out. The loop runs while textMesh.maxVisibleCharacters != numChars, so when a line has a bracketed pause, the target length still includes the brackets and their digits. The visible count can then fall short of that target. The fix I prefer is to rebuild lineCharacters and numChars from taglessLine once the brackets are removed. I don't want to loosen the loop to a >= test, because that would still leave the '”' lookup on lineCharacters indexing the wrong characters. After a pause's wait loop, newVisibleCharacters keeps its value. On a later frame that reveals no new character, the same index probably triggers the pause again. Resetting it to 0 after the wait should mean each stop pauses only once. GetLine has a separate problem: it dereferences the result of dxScript.GetLine directly, so I'll check for null before reading Text.

A test should take a line like "A.BC[0.5]DE" at a fixed DXSpeed and check three things. The line should finish within the time of its six characters plus the full stop's pause and the half-second bracket pause. It should then wait for a touch. Finally, maxVisibleCharacters should equal 6.